Pressing Connect a second time, which is what happens after the window has signed in on its own, leaves the media folder path malformed. Files then added to linked media do not land in the account's LM folder under My Documents\GeoSync Go\GsGo. They should, every time.

In the connect path, when there is no custom root media folder, the code only appends "\" & GoUID & "\LM" to whatever g_RootMediaMapFolder already holds. The first connect may work if the variable starts from the right base. A second connect, such as after an automatic sign-in that already set the folder to the account's LM path, appends the suffix again and nests the path. The fix is to reset g_RootMediaMapFolder to the My Documents\GeoSync Go\GsGo base before appending, the same way the custom-root branch assigns xRootMedia first. Guarding the append against repeats would be more fragile than simply assigning the full path.

The test clicks butConnect twice to mimic the already-signed-in state. After the file is added as a move, it asserts that moved.jpg sits at MyDocuments/GeoSync Go/GsGo/<usr(1)>/LM/muid2/moved.jpg. The existing checks stay: the source copy is gone and copied.pdf remains. The expected path probably relies on GoUID matching usr(1) in the test fixture, which I still need to confirm.